The game database tests only check that placements read into transforms and back. Nothing checks that a whole database, once written, parses again with its records, names, typed fields and alias table intact. A writer/reader mismatch would go unnoticed until a patched game file fails to load. I want a round-trip test that writes a small database and reads it back, checking record count, lookup by hash and by alias, name resolution, and field values and types. It should also confirm that truncated bytes are refused with a clear error instead of being misread.

The test class today covers one path: a placement read into a transform (rotation and scale compared with a tolerance of 4 places) and written back. The serializer and parser for a full database, GdbWriter.Serialize and GdbView.TryParse, have no direct test here. That is the gap. A layout drift between the two could go through the placement test unseen. I also want to state how the reader handles a malformed buffer.

I build the database in memory and do not ship a binary fixture. A fixture would pin one historical layout and hide which side broke. Building GdbPatchDatabase with GdbPatchEntry and GdbPatchProperty, then serializing and parsing, checks that the two sides agree. The hashes come from Engine_GameHash.Fnv1, which needs the Peldelix.Core using. Two entries keep it small but still exercise index lookup. "Damage" appears in both to show that a shared field hash resolves per record. A float field stored as raw bits through BitConverter.SingleToUInt32Bits checks that the type tag and raw value both survive. The names table carries "Sword", "Axe", "Damage" and "Reach" but not "OldSword", since the alias needs only its hash.

The assertions: TryParse succeeds and passes its error message into the assert. RecordCount is 2. TryLookup finds the sword, and Names maps its hash back to "Sword". Fields on the sword's index, sorted by name so write order does not matter, give the expected name, type and raw triples. TryFindLocalRaw on the axe returns 14. Looking up the alias hash lands on the same index as the sword. For the axe I fold the lookup into the argument and fall back to -1, so a failed lookup shows up as a failed find.

For refusal I cut the bytes two ways. Taking HeaderSize + 8 bytes leaves a valid header whose declared regions overrun the buffer, so I expect "run past the end" in the error. Taking 12 bytes is below the header, so I expect "too small". Both strings have to match the messages the parser actually produces, which I still need to confirm in GdbView. I also need to check that HeaderSize is reachable from the test and that 12 is really under it. The class summary comment should now mention the round trip.